The educator save routines cast the byte percentage fields (treat, training, first-time accept and renewed accept) to int before handing them to AddField, on both the insert path and the update path. Student, theory-session and time-sheet saves do the same with other fields. The database helper should receive each value in its declared type, so it can pick the matching column parameter itself and callers stop hand-widening. The stored values must stay exactly the same for new and edited educator records.

Right now both educator save paths pass TreatPercent, TrainingPercent, FirstTimeAcceptPercent and RenewedAcceptPercent through an explicit (int) cast. The comment above the first group says this is to match the integer overload used for the other numeric columns. WorkDirectionPercent, a few lines earlier, is already passed without a cast, so the file is inconsistent as it stands.

I want to drop those casts and pass the properties as they are. For a byte, C# overload resolution chooses a byte overload of AddField if one exists. Otherwise it falls back to int, because byte-to-int is the better conversion. So removing the cast either sends the value as its real type or changes nothing, and it cannot break the build. I could keep the casts and add more next to them, but that keeps the database layer blind to the real field types, and those casts are what this is meant to remove. The student, theory-session and time-sheet saves need the same treatment on their insert and update paths. For any of those values that is an enum rather than a plain number, dropping the cast only compiles if DataBaseEx accepts that type. I still need to confirm that is the case.

The comment about widening to int sits right above the first group and will describe something the code no longer does, so I need to look at its wording. I also want to confirm which AddField overload each call binds to now. If a byte overload exists, its conversion to the database parameter must not truncate or change how values up to 255 are stored. The update path keeps matching by the existing key logic, and I am not touching that.

A test should save an educator with each percentage at 0, a mid value and the byte maximum, both through insert and through update. It should then read the row back and check that every column holds the same number the entity held. Ideally it should also check that the parameter the helper builds has the expected database type, so a later overload change cannot quietly alter what gets written.